The main form's calls into Module1 use names that say nothing: agnl, agnj, agnn, agoq, agoc, agng, agmt, agoa, agoi, agnk, agoe. You cannot tell from a call site whether it sets the keyword language or the plaintext language, reads progress, stops a solve, or opens and closes one. That makes the form hard to review and easy to break, since swapping two of these calls would still compile. The form should read clearly, with the same names used by every other caller, and its behaviour should not change.

Today `applySettings` passes the default keyword and plaintext languages from `Options` to `agnl` and `agnj`, passes 48 to `agnn`, and passes the dictionary-search menu state to `agoq`. `statusTimer_Tick` reads the progress maximum from `agoc` and the value from `agng`, clamping both to at least 0 and the value to at most the maximum. Escape and the Stop menu item both call `agmt`. Word breaks, Kasiski, the keyword finder and the key square finder wrap their work between `agoa` and `agoi`. `agnk` supplies the plaintext language for the word search title, the cipher identification call and the "No statistics data for" message, and that message goes through `agoe`.

Nothing is broken. The problem is that the names hide what each call does. `agnl` and `agnj` take the same kind of argument, so mixing up the keyword and plaintext languages would compile without complaint. The `agoa`/`agoi` pairing is the begin and end of a solve, but that only shows up if you already know it. I want each call site to state its intent: `setKeywordLanguage`, `setPlaintextLanguage`, `setRouteCount`, `setDictionarySearch`, `getProgressMaximum`, `getProgressValue`, `stopSolving`, `beginSolve`, `endSolve`, `getPlaintextLanguage` and `setStatusText`.

I rename the Module1 members where they are defined and update every caller. Thin wrappers with readable names, or comments at each call site, would be the lighter option, but wrappers leave two names for one thing and comments drift. A real rename also makes the compiler do the checking: any caller I miss fails to build instead of quietly using the old name. This is purely a rename. Arguments, call order and the literal 48 stay exactly as they are.

The names have to be mapped carefully from how each one is used, not guessed. The getter `agnk` feeds plaintext-language uses, and it is what the Quagmire code passes when it loads the plaintext dictionary, so it becomes `getPlaintextLanguage`. `agnm` builds the keyword dictionary path, so it becomes `getKeywordLanguage`. That makes `agnl` the keyword-language setter and `agnj` the plaintext-language setter, matching the `Options` getters passed to them. Mixing these up is the one real way this change could alter behaviour. I also need to check that nothing refers to these members by name in strings or through reflection. I expect nothing does, but it still needs a look.

Other files call the same members, so they change too. The Quagmire setup uses `agoa`, `agoe`, `agpt`, `agnm`, `agnk`, `afmq` and `anpp`. The tip-based solver uses `anpp`, `agoa`, `agop`, `agoe` and `agoi`. In those files these become `foldAccents`, `allocateMemory`, `isSolverRunning` and `loadWordTrie`, along with the shared names. The same cleanup reaches the sorting helpers, whose predicate and pair types become `std.less` and `std.pair`, and the trie's no-child setup, which becomes `initTrieNoChild`. I will let the build list any caller I have not yet updated.

The build is the main check. Beyond that, a test should confirm that after `applySettings`, reading back the keyword and plaintext languages returns the matching `Options` defaults and not the other one. It should also confirm that the progress bar is still clamped between 0 and the maximum, that Escape and Stop still end a running solve, and that word breaks still process only the text before the first blank line.